A left click on a group header row, outside whatever the grid handles itself, is simply ignored today. Owners of the grid need to learn about such clicks, with the group level, the click point and the header's on-screen bounds. That lets them react, for example by showing a menu or editing the header.

In the mouse handler, once the hit test reports InGroupHeader, the code just returns. Any click that lands on a group header and is not handled earlier falls through to that return and is lost. I plan to raise an owner-facing event there, only for the left button, passing mDataMgr, hit.Row, hit.GroupHeaderLevel, e.Location and the header rectangle. Other buttons stay on the plain return as before.

The rectangle has to match what PaintGroupRow draws, so I rebuild its geometry here. The indent is level times mGroupRowHeight when mIndentGroups is set, and zero otherwise. Top starts at the client top, adds the column header height if it is visible, adds hit.RowTop, subtracts VerticalScrollPosition, and offsets by (level - hit.Row.StartsGroup) rows of group height. I need to confirm this against PaintGroupRow, since the offset sign for nested headers is easy to get wrong. A test should click headers at several nesting levels, scrolled and unscrolled, with and without indentation, and check that the reported bounds equal the painted ones.